The game tests repeat the same setup. Each game's test class seeds its own random number generator, declares its own accessor for the game scene, and copies the move-and-click sequence that presses START. Those pieces should be shared by all tests, so that every test gets a deterministic game and starting a game reads the same everywhere.

Right now the base class constructor resets IsExiting, sets up logging and configuration, and builds the MainForm, but it leaves Program.rand alone. FlyGameTests and BalloonGameTests each seed Random(7) in their own constructors and each declare a private static Game property over Program.SGame. They also copy the title click by hand: move to 200,220, run one frame, click, then one or two more frames. StartPlay does the same click and then runs 242 frames. I am moving the Random(7) seed into the base constructor so that every test is deterministic. Game becomes an internal static property on the base class. The click and its first two frames become a static ClickStart, and StartPlay becomes ClickStart followed by 240 frames, which keeps its total of 242.

The fly test and the balloon wave test clicked and then ran only one frame. With ClickStart they now run one frame more, so their later Frames(240) calls have to drop to 239 to end on the same frame. The assertions stay where they are. The test that relies on sound 4 firing four times and State[0] being 1 after the countdown is the one that checks this alignment still holds. The cannon test already used two frames, so it only needs the call swapped.